Force zones set to push on enter or on exit do nothing. Only the stay-type zone moves the car, so the example scene's "Enter Zone" only marks the entry. Both kinds should give the car one upward push along the zone's up axis as it enters or leaves. The example scene should have an enter zone and an exit zone a test can actually trigger.

In AddForce, the onEnter and OnExit trigger and collision handlers check forceType_ and then return without applying any force. Only the onStay trigger path pushes. The other files give those handlers the same AddForce call on the root Rigidbody. The question for the example scene is how to make the car enter or leave a zone at a controlled moment. Driving into the old Enter Zone at road level makes it hard to keep the onStay push separate from a one-off push, and the existing test even asserts that driving to -80 leaves vertical velocity at zero.

So I lay out the zones around what the test can do with "click Resetpos", which lifts the car. I raise the Enter Zone to y 6 so its floor sits above the road, meaning the car enters it only when lifted. I add an Exit Zone at -120 with forceType_ OnExit, sunk to y -4.8 so its top is just above the road, meaning the car is inside it while driving and leaves it when lifted. Both use forceAmout 100, the same as the push zone. The test should drive to -80 and then to -120, click Resetpos at each, wait, and assert that the car's y velocity is positive at each zone. Whether the onStay zone still leaves a nearby barrel untouched still needs checking.